On the results map, loading more results does not work properly. The overlay's load-more button is not tied to whether every result has been loaded, and the markers for a newly loaded page leave one result off the map. Loading more should update the overlay count and show a marker for every result.

When the map overlay is bound, the code enables the load-more button with `!SearchResponse.FullyLoaded`. It looks that button up as `results_overlay_pagination_more_button`. The button users tap on the map is `map_overlay_load_more`, so the old id probably does not match the button in this layout. In that case `FindViewById<Button>` returns null and setting `Enabled` fails while the overlay is being bound. The fix is to look up the id the layout actually uses. Renaming the id in the layout instead would need every other place that uses it to be checked. Once all results are loaded, `FullyLoaded` should disable the button.

`PlotMarkersPaged` also needs a change. It starts at `pageResultIndex + 1`, which skips the first property of each new page. Starting at `pageResultIndex` fixes this, and the `Math.Min` bound against `ItemCount` still applies. A device test should use a broker whose page size is one and search nearby. Before loading more, the overlay should read "Showing 1 of 2". After tapping `map_overlay_load_more` it should read "Showing 2 of 2" and there should be 3 markers: the two results plus the user's spot. Each result's coordinates should be checked, and tapping a marker should show that property's row.